The shotgun and laser super-attack effects trigger their area nuke without the intended short wind-up. The super should fire its nuke about 0.4 seconds after the effect spawns, so the visual reads before damage lands and combat timing in tests stays predictable.

Right now Level builds shottySuperPrefab and laserSuperPrefab through Effect(...) and attaches a bare Nuker to each. Any delay before the nuke goes off comes from whatever default Nuker has. It is probably zero or something else, and that still needs a look. Either way, the level setup does not state the timing it wants for these two supers. I want both supers to wait 0.4 seconds. The simplest fix is to set nukeDelay right on the component returned by AddComponent<Nuker>() at the point where each prefab is built. I prefer this to changing Nuker's default, because other users of Nuker may rely on that default. Setting it here keeps the super timing in one place next to the rest of the prefab wiring.

It is still worth checking that Nuker reads nukeDelay when it runs and not in some earlier setup step, or the value would arrive too late to matter. Both supers should stay in step, so they get the same value. A test should pin down that nothing is nuked right after the super spawns. It should also check that enemies near the effect take the nuke once roughly 0.4 seconds of simulated frames have passed.